Saving a student through AlunoService.GravaAluno with the IdentAluno model does not let us set the school or many identity and parent fields, such as BI, cedula, the parents' fiscal numbers and the mother's email. So the only way to get them into I_IdentAluno is to write raw inserts. Callers need to fill these on the model and have them saved. Lookups by process number and school, the legacy Entidade loader and the mother-data reader should all then see the values.

Today IdentAluno has no typed properties for FK_Escola, BI, Cedula, Email_Mae and several parent columns. The existing tests, such as J04, seed I_IdentAluno with direct SQL instead of going through the model. I am adding properties that use the same GetColumnValue/SetColumnValue pattern as the existing ones, like Email and Fax. I map each one to its exact column name ("FK_Escola", "BI", "ID_Nacionalidade_Mae" and so on) so the casing matches the table. I prefer this to special-casing these fields in the service because it follows the pattern the class already uses. GravaAluno then probably needs no new code, as long as it persists every set column. I still need to confirm that, and also how it uses the school argument it receives alongside Fk_Escola.

The test should go through the public save path and then read the row back by every route that matters. DaPKAlunoPeloProcesso(101025, 103) must return the new primary key. VerificaJaExisteProcesso with id 0 must report the process as taken. Entidade.LoadAluno must return the string fields (Nome, Pai, Mae, N_Benef, Cedula, Passaporte, NIB) and the numeric ones (Processo, BI, NFiscalPai, NFiscalMae). DaDadosMaeAluno must return the email at index 2. Unique values prefixed with "A1-" keep the test apart from the other fixtures.